Several inventory jobs have no tests guarding them. Nothing checks that the inventory valuation, sorted by location, uses the bin/shelf range the form offers by default instead of cutting stock out by part code. Nothing checks that the quick receive reports filter by vendor range or print a single receipt's parts. Nothing checks that the reorder list skips inactive, unleveled, covered and other companies' parts. Nothing checks what happens when a return empties a part's stock. We want tests that fix these behaviours in place, plus any code fixes needed to make them pass, so reports and costs stay right.

The job tests already set up parts with the `Stock` helper, using a location, a vendor, the quantity on hand, the cost, and the low and high levels. They drive report forms through `ReportPrinted` and `Field`, and read printed codes back with `ReportTests.Codes`. I can reuse that setup for four more facts. It lets me cover behaviour that nothing checks at the moment.

First is the inventory master report. When the valuation is sorted by location code, the range that matters under that sort is the bin/shelf range, not the part range. To make a wrong filter visible, I give the bins codes like "ZZ-BIN-1" that sort after every part code. A wrong filter would then drop the stock. I probably need to look at how `frmInventoryMasterReports` builds its default bin bounds and its selection for that sort, and fix it if the bounds come from the wrong range. The expected output is oil (5 × 10 = 50.00) before grease (10 × 3 = 30.00). The rags have nothing on hand, so they are left out. A second run with no sort chosen, limited to the part range IMR-GREASE through IMR-OIL, should list grease and then oil in part code order. Both assertions drop the "IMR-EAST" location code, because it shares the prefix.

Second are the quick receive reports. I insert two POSTED receipt headers for vendors QRV-ONE and QRV-TWO, keep the identity of the first one, and give it a single detail line for QRL-FUSE. The "QUICK RECEIVE LIST" sorted by vendor code over QRV-ONE to QRV-ONE should print only QRN-ONE. Choosing the receipt ID alone as the range should print that receipt and its fuse line. I still need to check that `Chosen` sets the same range controls the form reads in both modes.

Third is the reorder list in `clsAutomatedPurchaseOrder`. The included part has 1 on hand, a low level of 5 and a high level of 9. It also has a RECEIVED line, with 3 of 3 received, and a VOID line. Neither of those should count as on order, so the row should read QtyOnOrder 0, QtyToOrder 8 and CostToOrder 8. The excluded cases are each one reason to leave a part out:
- an inactive part;
- a low level of 0;
- quantity exactly at the low level, which pins down that the comparison is strictly below;
- 2 on hand plus 3 still due on an ISSUED line reaching the low level;
- a part under SystemID 3.

I move all of these parts to SystemID 2 so the first company's list, used by the existing automated PO tests, is not disturbed. If the class counts received or void lines as on order, or ignores the company, it needs fixing.

Fourth is `clsInventoryCommonCommands`. A RETURN of all 4 units at 2.5 brings QtyOnHand to 0. A weighted-average cost would then divide by the new quantity of zero. The expected result is that PartCost becomes 0. The transaction row should record the old quantity 4 and old cost 2.5, and the new quantity and new cost 0. If `UpdateInventory` or `InsertTransaction` divides without a guard, I add a check that sets the cost to zero when nothing is left.

Edge cases to keep in mind are the string forms that `Rows` returns: "2.5" and "0" must match how the helper formats decimals. The reorder assertion formats with "0.##" for the same reason. Every test builds its own codes with distinct prefixes so they don't collide with other tests' data.